The helper in the chat-prompt management form is called PopulateComboBox, but it doesn't touch any combo box. It only gathers the distinct tag names from the loaded prompts. The misleading name confuses anyone maintaining the form. Give it a name that says what it actually does, with no change in behavior.

Right now PopulateComboBox rebuilds existingTags as a HashSet of the non-empty, distinct, ordered TagName values from chatPrompts, and does nothing else. It runs after LoadChatPrompts succeeds and again after a prompt is removed on a Yes confirmation, just before SaveChatPrompts and RefreshListView. The name probably comes from an earlier UI that had a tag combo box. A reader now looks for a control that doesn't seem to be filled here, which is misleading.

I'll rename it to CollectExistingTags and leave the body alone. I'm not adding any combo box logic, because the goal is clarity, not new UI. Both call sites in this file have to be updated. I also need to check the rest of the project for any other callers or reflection-based references to the old name. Since behavior stays the same, a test only needs to confirm that existingTags still holds the same distinct, non-empty tags after loading and after deleting a prompt.